The pick-list, checkbox and text controls on the feature form each carry their own copy of the same behaviour. Each builds the row with the field's name and a value column, picks up the field's last pending edit, handles the lock, and decides what apply writes back. The copies can drift: a fix made in one control is easily missed in the others, and the pick-list control already lacks a comment the text control has. I want these controls to share a single implementation, so that they behave the same on the form, on apply and with the lock.

PickControl implements iFormControl entirely on its own. Its constructor walks the pending edits and keeps the last one whose fieldName matches the field name, ignoring case. It records that value as m_initialVal and builds a horizontal row: a grey bold label 125 wide holding the field name, then a cells stack of FeatureForm.valColWidth. It fills the picker, calls select, hooks SelectedIndexChanged, and adds the cells to the row and the row to the parent. SetLockable, LockTapped, GetEdits, Close, GetName and GetFieldDef are written out in full. The same blocks appear almost line for line in CheckboxControl and TextControl. So the need is to remove duplication, and no behaviour should change.

I am moving the shared part into an abstract base class that implements iFormControl. It owns the field, the form, the row, the cells and m_initialVal, plus the lock state and lock image. Each control supplies two hooks: getValue, for what apply writes, and showValue, for displaying a value. For PickControl, select becomes showValue and getValue returns m_val. Then SetLockable and the edit decision can live once in the base: write a changed value, or any non-empty value on a new or re-edited feature. I am also adding a virtual isChanged, so a control with a looser idea of "changed" can override it without copying GetEdits. A shared helper called from each control would have been the other option. But the lock and GetEdits need per-control state and callbacks, and a base class expresses that more directly.

The tricky part is construction order. The base constructor runs before m_picker exists, so it must not call showValue. Calling a virtual method there would reach a derived override that finds a null picker. So PickControl calls showValue(m_initialVal) itself once the picker is filled, and only then subscribes SelectedIndexChanged, as it does today. Because of that order, showValue probably has to set m_val itself rather than rely on the handler; I need to check that the hidden part of select still does so. The base now adds the row and cells to the parent before the picker is put into the cells. The visible result should be the same: picker first, then the lock image that SetLockable appends later.

Close changes shape. PickControl unsubscribes its picker handler and then calls base.Close. The base should undo the lock tap handler and clear the shared references, as PickControl's own Close did before. The checkbox control needs the same treatment. Its read-only background is now set on the base's cells after construction, and m_val starts from m_initialVal. TextControl keeps its m_today label but otherwise follows the same pattern. I also need to check the other iFormControl implementations and FeatureForm's calls to confirm nothing relied on the removed private members.

The rule that a value missing from the pick list is added so it still shows stays inside showValue. So it now applies both to the initial value and to a value passed through SetLockable. That matches what select did before.

Tests should pin down several things. The last matching pending edit, compared case-insensitively, wins as the initial value. A value outside the pick list appears and is selected. An unchanged value on an existing feature produces no edit. An unchanged non-empty value on a new or re-edited feature does produce one. A changed selection produces an edit with the new value. The locked value comes back only while locked, and tapping the lock toggles it. Close should run cleanly whether or not SetLockable was called, and the checkbox and text controls should get the same checks.